The formula classes each reach into the concept collection with a different accessor: here it is a short `d("KEY")` call, while sibling classes use `Concepto`, `INSTANCIA` or `getItem`. Anyone writing or reviewing payroll formulas has to remember which spelling each class uses, and the collection carries several ways of doing one lookup. We want every formula, including the LORVINOR one, to read and write concepts through the collection's `Item("KEY")` accessor. Calculations must come out exactly as they do today: the same adjustments, rounding, day counts and error messages.

Today this class touches concepts only through `cCONCEPTOS.d("KEY")`, or `.d("KEY")` inside `With cCONCEPTOS` blocks. The code covers the AJUS truncation adjustment on TOTA or CHEQ, the REDO rounding on TOTA for cash payments, and the absence and incapacity day counts: DIASF, DPXP, DINCAP, DIASM, DIAST, DIASO, DIASP, DIASR and DIASS, plus their sum into DAUS. In every case the logic is a lookup by string key followed by a read or write of `Total`, `Cap1` or `Capturado`. Nothing about the lookup itself is specific to this class.

The problem is inconsistency rather than a wrong result. The residential formulas use `mTC.Concepto(...)`, the Crystal Selmero ones use `gCon.INSTANCIA(...)`, and the PM_NF ones use `mCONCEPTOS.getItem(...)`. These are all being moved to `Item(...)` at the same time, so this class should follow. Otherwise it would be the only one still calling `d`, and `d` could not be dropped from the collection later.

I could keep `d` as a thin alias and leave this file alone. That would leave two names for one operation, which is the situation we are trying to end. `Item` is the conventional indexer name for a VB collection, and the other classes are settling on it, so I am making the same mechanical substitution everywhere. The renaming must not reorder anything. In the AJUS block, AJUS has to be computed from TOTA, or from CHEQ in the other branch, before that concept is overwritten with the truncated `valor`. REDO likewise has to be taken from the unrounded TOTA before TOTA receives `mRedondeado`. I am replacing tokens in place so that order stays exactly as it is.

Edge cases worth keeping in mind are the ones the comments already describe. Truncation goes toward zero, so -10.40 becomes -10 with AJUS at -0.40. `Round` without a mode rounds half to even, so 1234.50 becomes 1234 and 1235.50 becomes 1236. A captured concept copies `Cap1` into `Total` without recounting. When a concept is not captured and PagoVigencia is not NO, DIASF, DINCAP and the others except DPXP keep their earlier values. A key that does not exist must still fail the same way inside each `Try`, ending in that method's message box. That only holds if `Item` behaves like `d` on a missing key, and I still need to confirm that in the collection class.

Beyond this file, I need to check that the concept collection exposes `Item` with the same key type and return type that `d` had. I also need to search the project for any remaining `.d(` calls on the collection before deciding whether `d` can be removed. The residential class's namespace is moving to the `ESPIRIT` one as part of this cleanup. Any code that references it under the old namespace probably needs a look too.

A test should pin the numbers, not the spelling. With TOTA at -10.40 and no prior adjustment, TOTA should end at -10, AJUS at -0.40, and DEDU lowered by 0.40. The same setup on the CHEQ branch should leave TOTA untouched. For a cash worker with TOTA 1234.50, REDO should be 0.50 and TOTA 1234. A captured DIASF should keep its `Cap1`. DAUS `Cap1` and `Total` should equal the sums of the five parts, for example 2, 1, 0, 3 and 1 giving 7. Running these checks before and after the rename should give identical results.